The Bittle Burrow arcade player test has fallen out of step with the rest of the suite. It listens for the dig sound under a stale name and checks the game-over panel through an older panel-lookup helper. It should assert against the sound the player actually plays and use the same panel check the other arcade UI tests use. Otherwise it fails, or it checks something different from its neighbours.

The test drives the ball with horizontal input for two frames. It then asserts that "dig" is among the sounds heard, along with the velocity and gravity state. At the end it asserts that the game-over panel exists through Open<UI_ArcadeBittleBurrow_GameOver>(). The sibling arcade tests (cabinet, start screen, game over) are moving to Opened<T>() and to real interaction: clicking named buttons rather than calling handler methods and padding with frames. This file should use the same helper so all arcade tests check panels the same way. The dig sound id the player emits is probably "arcadeDig" now, so the assertion has to match it. I'll confirm that in the player code rather than assume.

The rest of the test stays as it is: axis input, velocity checks, camera offset, and the kill-zone reset to timeScale 1 with the instance cleared. The test should pin down the exact sound id and that the game-over panel is reported open after death.